The flight search output rules screen in the panel is gated for the SuperAdmin and Admin groups, using the generic BasicDataShow permission, and its client filter list is loaded as SuperAdmin. Other panel screens are moving to an Admin/Supporter group model with a dedicated permission per screen. This screen should follow the same model so that access is controlled consistently and Supporter users can reach it.

Today FlightSearchOutputRulesController carries UserGroupsPermission with SuperAdmin and Admin, and SystemUserPermissions with BasicDataShow, a broad permission probably shared by many screens. Its Index action sends GetClientsForComboBoxQuery with userGroup set to SuperAdmin. The sibling rule controllers (search rules, fare rules, currency exchange rate rules) and the partner controllers are moving to Admin plus Supporter, each with its own named permission. So I want this one on Admin and Supporter with SystemUserPermission.FlightSearchOutputRules, and I want the client query to pass Admin instead of SuperAdmin.

I'll only change the attribute lines and the userGroup value. The providers and airlines lists stay as they are. The comment above the query still says clients load "as for a SuperAdmin", and that needs a look once the value becomes Admin. I should confirm that the FlightSearchOutputRules enum member exists and is seeded for users who need it. I also need to check how the clients query treats Admin, so the filter list isn't unexpectedly narrowed. A test should pin down that an Admin or Supporter user holding that permission gets in, that other groups are refused, and that the client list comes back complete.